Two login-related problems need fixing. First, if a game calls login again from inside its login callback (for example, to retry after a failure), the new request's callback is silently lost, and the SDK may still consider itself mid-login after user-data init has finished. Retrying from the callback should work reliably. Second, holiday event rewards can end up tied to a gold store reward manager that is missing or out of date. They should always use the gold store that is currently active.

Every place that reports the login result calls `loginCallback(...)` first and only then sets `loginCallback = null`. If the caller reacts to the result by starting another login, that new call presumably stores its own callback in `loginCallback`. The null assignment that follows wipes it out, so the second login finishes with nobody told. The fix is the same at each site: copy the delegate into a local, clear the field, then invoke the local. That covers the path after init, `onInitCallback`, the failure branch after `Logout()`, and the success branch. `onInitCallback` also never resets `isLoggingIn`. I'll set it to false at the top, before either `initCallback` or `loginCallback` runs, so a retry from inside the callback isn't rejected as a login still in progress. Whether other paths also need to reset `isLoggingIn` still needs a look.

`holidayRewardManager` is built in the module-init section from `goldStore.RewardManager`. However, `goldStore` is created fresh in a separate block, `new GoldStore()` followed by `InitStore`. If that block runs after module init, or runs again on a later login, the holiday manager holds a null or stale reward manager. The simplest fix is to construct it right after `goldStore.InitStore`, so it always wraps the current store. I still need to confirm that `giftManager` is already assigned when that block runs. Otherwise I'd only be swapping one stale reference for another.

Tests should cover three things. A login callback that immediately calls login again must have its second callback fire. `isLoggingIn` must be false by the time the init-driven callback runs. After a re-login, `holidayRewardManager` must reference the new gold store's `RewardManager`.